The rug-warping and hide-shell code in the wagon mod is hard to read because of its local variable names. A vertex index is called `a` next to a bounds variable `b`. The rotation angle is `a0` in one place and `a` in another. A band distance is just `cd`. The loop over the four hide layers is called `attempt`, which suggests a retry. One mesh array is fetched and never used. I want these locals given clear names and the dead local dropped, with no change to what the mod builds: the same meshes, heights, UVs, colours and mesh names.

The warp routine checks that a rug is flat and then reads the cover mesh's vertices into `cv` and its normals into `cn`. It then walks every triangle of every rug part. Each corner index is pulled out as `a`, `bIndex` and `cIndex`, because `b` already names the rug's bounds (`b.size`, `b.center`). The triangle is subdivided, each sample is rotated by `angles[layer]`, and the result is draped over the cover with `Drape(cv, …)`. `CompressedHeight` finds the distance to the nearest of the bands at rows 3, 17, 32 and 45 and keeps it in `cd`. `MaterialShells` loops four times with a counter called `attempt`, builds a 33 by 33 sheet rotated by `a`, and names each mesh with that counter.

Nothing is broken, but the names get in the way. `a` as a vertex index sits beside the barycentric weights `wa`, `wb` and `wc`, so `u[a] * wa` reads as if `a` and `wa` were related quantities. It is also inconsistent with `bIndex` and `cIndex`. The same rotation angle is `a0` in one method and `a` in the other. `attempt` is misleading because the loop is not retrying anything: it builds one shell per hide, and the counter also sets the per-hide height step and the mesh name suffix. `cd` says nothing about what it measures. `cn` looks dead: the draping only passes `cv`, and `Drape` returns its own normal through `nrm` or `nn`.

I will rename the locals rather than restructure anything. The vertex index becomes `aIndex` so it matches its siblings. Both angles become `angle`. `attempt` becomes `hide`, and `cd` becomes `bandDistance`. I could pull the repeated rotation expression into a helper, since it appears in both methods. That would change structure in a change meant to be pure naming, and I want this one to be trivially reviewable, so I will leave it for later. The same naming pass runs across the other source files too, replacing snake_case and one-letter locals with descriptive camelCase, so this file should follow that style.

The risks are collisions and a missed occurrence. I need to confirm that no `angle`, `aIndex`, `hide` or `bandDistance` is already declared in an enclosing scope of these methods. C# would reject a local shadowing another local or parameter, so the compiler will catch that case, but a local that hides a field compiles without complaint. A missed rename would also fail to compile, because the old name would no longer exist. The one quiet risk is `cn`. Before dropping it I will search the rest of the warp method to make sure it is truly unused. If it were used, removing it would fail the build rather than change behaviour.

Some values feed data that outlives the build. The loop counter ends up in the mesh name `"LoxWagon_RugMaterial_" + name + "_" + hide`, and since the counter's value is unchanged, the names stay identical. It also drives the height offset of 0.009 per hide and indexes `angles` and `shifts`, all with the same values as before. `CompressedHeight` still clamps over the same 0.04 to 0.13 range and lerps from 0.004 to the requested height.

A test should show that the output is unchanged. I would build the rug surfaces and material shells for a known cover mesh and rug set, before and after, and compare vertex positions, normals, UVs, colours, triangle lists and mesh names exactly. For `CompressedHeight`, a few direct checks are enough to pin it: 0.004 at a band position, the full height well away from every band, and the midpoint value at 0.085 from a band.